The block-recycling script is hard to follow because several of its private fields have names that say nothing about what they hold, or that suggest the wrong thing. `temp_distance`, `temp_distance2` and `temp_distance3` are really the hero's and the chaser's distances relative to the block. `rotator` sits right next to a rotator component but is an integer offset. `needSwitch` reads as the opposite of what it tracks. I want these renamed so the distance checks, collider enabling and mesh culling read correctly. Gameplay behaviour must stay exactly the same.

Right now FixedUpdate computes three scratch values into fields. `temp_distance` is the follow target's z minus the block's z, so it is how far the hero has gone past the block. `temp_distance2` is just its negation, so it is how far the block still lies ahead. `temp_distance3` is the chaser's z minus the block's z. They feed the recycle checks in the Story/Runners and GameType 3 branches, the collider enabling, and the mesh culling against `visibleDistance` and `meshOffDist`. Because the names are numbered temporaries, every condition such as `temp_distance2 > visibleDistance || temp_distance > meshOffDist` has to be decoded by hand. The existing comments already describe these checks as "more than 96 units ahead or more than 16 units behind", which shows the real meaning is ahead and passed.

`rotator` is an int set to -8 for a rotated piece and 0 otherwise. It is added into the type 3 `destroyDistance` (9 + offset + 4) and into the chaser nudge window in Update. Declared next to `rotatorComponent`, it looks like another handle on the rotator, when it is really a positional offset. I'll name it for what it is.

`needSwitch` is the worst of the set. Initialisation disables every box collider and sets it false. FixedUpdate only enters the enabling block while it is false, and sets it true once colliders have been turned on. So the flag records that the switch has already happened, yet `if (!needSwitch)` reads as "if no switch is needed". Naming it for the completed state makes that guard read the right way round.

I'm doing a pure rename and not turning the distances into locals inside FixedUpdate or folding `temp_distance2` away. That would be tidier, but it touches more lines and mixes structure with naming. I want a change that is trivially checkable as behaviour-neutral. The redundant `(int)` cast on the offset in Update is harmless, and I'll leave it alone for the same reason. One odd spot becomes easier to see after the rename. In the enemy branch, collider 0 is enabled on the hero's distance, but only while the flag is still false, and the flag flips on the chaser's distance. That deserves its own look, separate from this work.

For edge cases, all renamed fields are private and carry no serialization attribute. Unity should therefore not have stored values for them in prefabs or scenes, so nothing in the inspector is lost. The public fields `Enemy` and `boxColliders` keep their names. Since the fields are private, no other script can reference them directly. Still, I should search the project for string-based access such as reflection or animation bindings on the old names, just to be sure. The comments mentioning the offset's effect on the type 3 distance and the nudge window stay accurate as written.

Verification is mostly that nothing changes. The project must compile, and play should behave as before in Story, Runners and GameType 3. Unrotated pieces should still recycle at a passed distance of 13 and rotated ones at 5 in type 3. Colliders should still come on within 8 units ahead, with the enemy split between the chaser for indices from 1 on and the hero for index 0. Meshes and skinned meshes should still hide beyond 96 ahead or 16 behind.